Saving an attachment record binds the wrong parameter type for its integer fields. ID, VorgangsID, UserNr and DruckTyp are all passed through the helper meant for boolean values. The same mix-up appears in several other entities that build SQL commands, where integer and decimal fields also go through the boolean helper. Each parameter should reach the database with a type that matches its column, so that stored values are correct and the command behaves the way its column definitions expect.

In the attachment save path, the command gets ID, VorgangsID, UserNr and DruckTyp from SqlParameterExtensions.AddBoolParameter. Datum is added through AddWithValue with SqlDbType.Date passed as its value, which Datum then replaces. The PDF bytes go in as VarBinary, with DBNull used when there is no content. The text fields use AddSizedParameter with 250, 250 and 5. These four values are integer IDs and codes, not flags. Sending them through the bool helper probably gives the parameter the wrong SqlDbType, or forces a conversion. I still need to read the helper to see exactly what it does with an int.

The fix is to switch these four calls to the int-typed helper in SqlParameterExtensions, AddIntParameter, keeping the same name, value and trailing null argument. I'm not going to use AddWithValue, even though the Date and VarBinary lines do that. The typed helpers are the pattern the rest of the file already uses, and they keep null handling in one place. The Date, VarBinary and sized-text parameters are correct already, so they stay as they are.

The same misuse exists elsewhere, so I'm fixing it across entities. Integer codes move to AddIntParameter. Amounts such as value, vatRate and Menge move to AddDecimalParameter. Fields that really are flags, like isPercent and inactive, stay on AddBoolParameter. A test should save an attachment and read it back. It should check that the integer columns round-trip exactly, including a zero value, and that a null PdfDatei is stored as a database null.